Case-insensitive file lookup with a wildcard pattern ending in ".*" skips files that have no extension, so "*.*" does not return every file as it does on Windows. The matching should follow that convention, so that behaviour is the same across platforms.

GetFilesIgnoringCase turns the wildcard pattern into an anchored, case-insensitive regex. It escapes the pattern and turns escaped "*" into ".*" and "?" into ".". A trailing ".*" therefore becomes a literal dot followed by ".*", which requires a dot in the name. A file such as "README" or "Makefile" then fails "*.*". Windows, and probably Mono's own matcher, treat a trailing ".*" as also matching names with no extension. I keep the regex approach and add one special case: if the translated expression ends with an escaped dot followed by ".*", I replace that tail with an optional group for a dot and anything after it.

Only the trailing form gets this treatment. A ".*" in the middle of a pattern keeps the strict meaning. Patterns such as "*.txt" or "file?" should translate exactly as before. A test should check that "*.*" matches "README" and "a.b", that "data.*" matches "data" and "data.csv" but not "database", that "*.txt" still needs the extension, and that matching stays case-insensitive.